The duty-status label control still refers to the old duty-status names `Off` and `On`. That code no longer matches the enum's current member names, so it does not compile. The label should keep showing "Off Duty", "Sleeper", "Driving" and "On Duty" exactly as before, and the build should work again.

The control switches on `le.DutyStatusEnum` to set `lblStatus.Text`. Two of its case labels, `DutyStatusEnum.Off` and `DutyStatusEnum.On`, use names the enum no longer has. The sibling controls are moving to `OffDuty`, `Sleeper`, `Driving` and `OnDuty`. This file already uses `Sleeper` and `Driving`, so only the off and on cases need renaming to `OffDuty` and `OnDuty`. I keep the mapping and the label strings as they are. I don't add a default branch either: any other status should still leave the label's existing text, as the comment says.

Other controls probably still use older spellings too, such as `Sleep`, `OFF_DUTY` or `DRV`, along with renamed ruleset and hardware-platform members. The rest of the project needs a look so that everything builds against the same names. A test should check that each of the four statuses sets its expected label text. It should also check that an unlisted value leaves the previous text in place.